In the schedule-saving method, the local variable holding the normalized status is named `status_id1`. The name looks like a typo or a leftover duplicate and does not explain that it holds the stored value, where 0 ("not chosen") becomes 1. Rename it so its purpose is clear to readers. The saved status and the color lookup must still use the same value, and behavior must stay the same.

Right now the method computes `status_id1` from `dataString.status_id`, mapping 0 to 1 and passing every other value through. That value is used in two places. It is written to `d.status_id` through `Convert.ToInt16`, and after `SaveChanges` it is used to look up `status_color` in `datetime_schedule_status`. The comment above it already explains the 0→1 rule and says that color and status agree. The name `status_id1` says none of this, and next to `d.status_id` and `dataString.status_id` it is easy to mix up with the raw input.

I'll rename it to `stored_status_id`, since it is exactly the value that goes into the row. I'll update both uses and the comment that mentions it. I could instead read `d.status_id` back for the color query, but the Int16/int conversion is probably best left alone, and the point is only clarity, so a plain rename fits. The variable is local, so nothing outside the method changes. Existing behavior should hold: status 0 saves as 1 and gets color 1's color, and other statuses keep their own.